The 7019–7022 reply handlers (集保存券匯撥申請結果回報, 成交類資料回報, 券款交割結果批次回報, 申請不成交一批回報) check their result code against a hard-coded 0. The 4308–4314 replies check theirs against the named success code. The success test should be written the same way everywhere. That way the example reads consistently and does not depend on a magic number.

Right now the P007019, P007020, P007021 and P007022 cases test `Code != 0` before logging "RCV 70xx Error:" and returning. A comment above the 7019 check points out that this differs from the 4308–4314 replies, which compare against `STMessageCode.Success`. The only reason a literal 0 works here is probably that `Success` has the value 0. Nothing in the handler states that, so a reader has to take it on trust. If the enum value ever differed, these four handlers would quietly drift from the rest.

I'll compare each `Code` with `(int)STMessageCode.Success`, the cast matching the integer `Code` field these packets carry. I'll also remove the comment, since it only described the inconsistency. Error reporting and the early return stay exactly as they are. If `Success` is 0, as I assume, behaviour doesn't change at all. I should still confirm that value in the enum definition before calling this a pure refactor. A sensible test feeds each of the four packet types a success code and a non-success code. It should check that only the non-success case logs the error and skips further processing.